The Mac identifier code in the licensing client names its variables badly. In the IORegistry serial-number lookup, both the CFString key handle and the returned serial number are called `uuid`. The value is the machine's platform serial number, though, not a UUID. Anyone auditing the identifier logic or adding a real UUID-based identifier later could easily confuse the two. The names should say what the values actually hold, and the lookup, the identifier name and the resulting value must stay exactly as they are today.

Right now `GetSerialNumberViaIORegistry` gets the platform expert, builds a CFString for "IOPlatformSerialNumber" and stores that handle in `uuid`. It passes the handle to `IORegistryEntryCreateCFProperty` and releases it in the finally block, after `serialString` and before the platform expert. In `GetIdentifiers`, the string the lookup returns goes into a local that is also called `uuid`, and that local is handed to `MacSerialNumberIdentifier` under the name "IOPlatformSerialNumber". The name is wrong in both places. In one it is the lookup key, and in the other it is a serial number, not a UUID. The shared name also hides the fact that the two are different kinds of thing: an unmanaged CF handle and a managed string.

I'm giving each its own name. The IntPtr becomes `serialNumberKey`, because it is the key we look up and not the value we get back. The managed string becomes `serialNumber`. A single rename used for both would keep them easy to mix up, so I'm avoiding that. This is purely a rename. The null checks, the exception messages, the order of the releases in the finally block and the identifier name string all stay as they are. I need to catch every use of the handle: the creation, the zero check, the property call, the guard in the finally block and the `CFRelease`. If I miss one, the code either won't compile or will release the wrong handle.

The Windows hard-disk identifier has the same kind of naming problem, so I'm tidying it in the same pass. `ThisGetHardDriveSerialNumber` becomes `GetHardDriveSerialNumber`. The out-parameter wrongly called `amountOfTimeMs` becomes `maxComponentLength`, since that is the value `GetVolumeInformation` fills in at that position. I'm also removing an unneeded array alias and a temporary local. No test should see any change in behaviour. On a Mac, `GetIdentifiers` should still return one identifier named "IOPlatformSerialNumber", whose value is the same serial string as before.